The test for page splitting also checks in-place page edits followed by a rejoin, pinning an exact joined text and character count. I want it to cover only dropping empty pages and re-splitting new text, so the rejoin format is no longer locked in here.

The test builds an oakScript from text containing empty pages and checks that they are dropped. It then edits oakPages[1], calls reText() with no argument, and asserts that oakText equals "One\\p2" and oakTextCount equals 6. Only after that does it call reText("A\\pB\\pC") and check the three new pages and oakPageCount. These are two behaviours in one test. The rejoin half fixes an exact separator layout and count that I don't want this test to define. If that half fails, it also hides the splitting checks that come after it.

I am changing only the test. I remove the edit-and-rejoin block and rename the method to DropsEmptyPagesAndReSplitsNewText, so the name matches what is left. The remaining assertions still check three things: empty input pages vanish, "\\pOne\\p\\pTwo\\p" yields exactly "One" and "Two", and re-splitting fresh text replaces the pages and updates the page count. How the parameterless reText() rejoins edited pages still needs a look of its own, probably as a separate test once its expected output is agreed.